When a user agrees to replace an existing block and deleting the old definition fails, the plugin shows the error but then carries on as though the delete worked. The replace flow should instead stop cleanly and report failure. The block table should also be opened in a mode that allows the block creation to succeed.

Right now the catch in DeleteBlock aborts the transaction through dba.Abort() and calls GlobalFunctions.ShowExceptionMessage, but it then swallows the exception. The caller that asks the user a Yes/No question calls DeleteBlock and cannot tell whether the delete succeeded, so it goes on with an aborted transaction and a block that may still exist. I want DeleteBlock to rethrow after showing the message. That way it keeps its void signature, the user still sees one message, and callers learn about the failure. At the prompt site I wrap the call and return false, which matches the method's existing boolean result. Other callers of DeleteBlock now get the exception too, so they probably need checking.

Separately, the block creation code opens the BlockTable ForRead. Adding a new record needs write access, so I open it ForWrite. A test should make deletion fail after the user answers Yes and check that the prompt method returns false and the error is shown only once.